Whether the smashy chooser menu is open is checked in several places by looking for the "ChooseSmashy" object by name: twice in the program driver and once more in the chooser tests' own helper. This check should live in one place, which the tests call, so it cannot drift.

Right now `Do` works out `open` by calling `GameObject.Find("ChooseSmashy") != null`. `Show` runs the same lookup with `== null` to decide whether to print the "menu closed" line. ChooserTests keeps a private `Open()` that repeats that lookup. If the object's name or the way we detect the menu ever changes, all three have to be edited together. I'll add one public static method on `Program` that returns whether the menu is open. `Do` and `Show` will call it, with `Show` negating it. `Program` is already the driver the tests go through (they use `Program.Do` and `Program.chooser`), so putting it there is better than leaving a test-only copy.

The behaviour must stay exactly the same: same name, same null test, and `Show`'s condition flips only through negation. The test helper `Open()` goes away, and every assertion calls `Program.MenuOpen()` instead. That covers choosing, escape, buy-all when paid and unpaid, coin purchase, and the locked-smashy escape. Because those assertions keep their expected values, they already pin down that the meaning is unchanged.